When albums.json or playlists.json is held open by another program, saving silently does nothing and the caller believes it succeeded. Loading also deletes the file as if it were corrupt, which wipes the user's library. A failed save should be reported, and an unreadable file should be kept.

Today SaveAlbums and SavePlaylists wrap serialization and File.WriteAllText in a catch-all that swallows everything, so a write that fails because of a sharing violation looks like a successful save. LoadAlbums and LoadPlaylists use a single catch (Exception) that treats any failure as corruption and calls File.Delete. That rarely bites while the lock is held, since the delete itself fails on the locked file and is swallowed by an empty catch. But any read error that is not bad JSON is still treated as a reason to throw away the user's data.

I'll drop the try/catch from both save methods so the IOException reaches the caller. In the loaders, only JsonException counts as corruption and leads to a delete. Any other exception returns an empty list and leaves the file alone. Callers of the save methods probably need a look, since they can now throw. The test saves Japanese-titled data and locks both files with FileShare.None. While the lock is held, it expects each save to throw an IOException and each load to come back empty. After the lock is released, both loads should return the original single entry.